Opening context help on a form or user control crashes with a NullReferenceException when nothing has focus. This happens through the help context menu or the help-on-index path. Help lookup should do nothing when no control is focused. The same crash exists in many forms across the modules, and all of them should be fixed.

Today the help handlers, such as JALVOTIXHelp_ContextMenu and the one at the top of this file, check `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null` straight away. If no control has focus, ActiveControl is null, and the first member access throws before any help key is read. The Tag is the help key (for example "FAQINSCH1LN1"). An unnamed inner control falls back to its parent's Tag. Neither path can run without an active control. The simplest fix is to put an ActiveControl null check in front of the existing condition and group the old OR inside it. If the check fails, strControlName stays "" and the handler goes on as it already does when no tag is found. I am not restructuring the lookup, because the same pattern is copied across many forms and a uniform guard keeps them consistent.

One edge case stays as it is. If ActiveControl exists but has a null Tag and a null Parent, `Parent.Tag` can still throw. That needs a separate look. The same guard has to be applied to every copy of this handler in the other modules. A test should invoke the help handler on a form with no focused control and assert that no exception is thrown and no help key is resolved. A second test should confirm that a tagged, focused control still resolves its key.